The XML doc summaries on the QuantitySummary aggregation methods still cite the design specification: "設計仕様書 第6章" and table numbers such as 表3, 表4 and 表5. Readers of the code can't look these up, and the citations go stale whenever the spec is renumbered. The summaries should describe each table by its content alone, such as concrete quantity, formwork quantity or pour-zone aggregation. Any behavioural notes that are already there should stay.

Right now the class-level summary on QuantitySummary and the summaries on ByGrade, ByFormworkType and ByPourZone say which spec chapter and table number each method comes from. ByFloorAndKind has no summary of its own, so it carries no such citation. The methods themselves build rows of GradeRow, FormworkRow and PourRow. Their logic has nothing to do with the spec's numbering, so the citations are just outdated pointers into a document the code doesn't depend on.

I'll drop the chapter reference and the "表N" prefix and keep the descriptive noun in each case. Where a summary also explains behaviour, I'll keep that part word for word. ByFormworkType groups by type × floor and uses an area-weighted average for the ratio. ByPourZone groups members by zone × date × grade. Those notes are real documentation, and losing them would be a step backwards. I considered keeping the table numbers without the chapter, but a bare table number means even less on its own, so I'm removing both. This is a comment-only edit: no signatures, grouping keys or totals change.

Other files in the solution probably carry the same "設計仕様書" citations, in view models, column headers or other summaries. I'll search the whole project and clean them up the same way. I'll leave user-visible strings alone unless they are clearly just references too. No test is needed, because behaviour stays the same. The build must still compile, and the existing summary tests should pass unchanged.